The web layer's namespaces still carry the SolreNix prefix (for example SolreNix.Mvc.Controller and SolreNix.Site.WebControls). They should live under TalmeVio.Web so the codebase uses one consistent product namespace. Every consumer must keep compiling against the renamed namespaces.

This file pulls in web types through SolreNix.Site.WebControls, SolreNix.Site.MvcShim.Controller, SolreNix.Mvc.Controller, SolreNix.Mvc.Model, SolreNix.Core, SolreNix.Site and SolreNix.Repository, next to TalmeVio.Model.PowerBI. The library behind those imports is moving to TalmeVio.Web.*. The same sub-namespace paths are kept, so each import maps one-for-one: SolreNix.X becomes TalmeVio.Web.X. This file needs no other edits as long as it only refers to those types by their short names. I still need to check it for any fully qualified SolreNix references further down.

The other consumers show where this can go wrong. Some use fully qualified names such as SolreNix.Repository.File, SolreNix.Core.AppSettings and SolreNix.Security.UserData, and those must be rewritten as well. Aliases and static imports need the same treatment. The WebForm and WebServices namespace declarations keep their SolreNix names, so inside them a partially qualified reference might resolve differently and should be checked. Compiling the whole solution is the real test, and any leftover SolreNix.* import from the library will fail to resolve.